When a request fails and the server answers with something other than JSON, such as an HTML error page from a gateway, the service methods throw a JSON parsing exception. They should not crash. They should give the caller a readable error message so the app can show the user why the action failed.

On a non-success response, each service method in this file, including UpdateProject, reads the body and passes it straight to JObject.Parse, then returns its "message" field. That works only when our API produced the error. A proxy or gateway in front of it can return a plain text or HTML page, and then Parse throws a JsonReaderException. The exception escapes the async method instead of producing the error string the callers expect. The same inline parse appears in several service files, so patching each call site with its own try/catch would repeat the same logic many times.

I will put one shared helper next to the other Constants utilities. It takes the response and the body it has already read, tries to return "message", and falls back to response.ReasonPhrase when the body is not JSON. It catches only JsonReaderException, so other failures still surface. There is one edge case I am leaving alone: a JSON body without "message" still returns null, as it does today. Every copied call site, here and in the sibling services, switches to the helper. A test should feed a non-JSON body with a known reason phrase and expect that phrase back. A second test should check that a JSON "message" is still returned unchanged.